The main-stage event button hardcodes the elite-kill requirement as 10, both in the "kills / required" condition text and in deciding when the disabled cover shows. If the real requirement changes, the button misreports progress. It should follow the game's actual requirement.

Right now the refresh method, once it confirms the button is active (main stage and an event code other than "normal"), formats string 100010025 with app.model.EliteMonsterKillCount and a literal 10. It also shows _disabledCover while the kill count is below 10. The literal duplicates a rule that probably lives in the game model too, where the event stage unlock is decided. If the two ever differ, the UI shows a wrong goal or unlocks visually at the wrong time.

I'll reference MainGameModel.RequireEliteKillEventStage in both places so the text and the cover share one source. That constant may still need to be added to or confirmed in MainGameModel. I should also check that the model's own unlock check uses it and has the same strict less-than boundary. A test should set the kill count to one below the requirement and then to exactly the requirement. It should confirm the cover hides at the threshold and the text shows that requirement value.